The "check again" path for mass relay tasks has no test. When a DCU refuses the connection, the task ends with errors and the confirm button offers to check it again. Pressing it should send the task again only to the DCU that failed. DCUs that already took their part must not get a new job, and once the failing DCU answers the task should end as done. Without a test, a regression here would silently resend work to healthy DCUs or leave tasks stuck in error. The existing mass-task test's setup should be reusable for this.

Today there is one mass-task test, MassTaskSwitchesRelaysThroughTheDcus, and it does all its preparation inline. It writes the fake device list and points CLIENTAPI_DEVICES at it. It wipes and recreates meters 9201–9204 and DCUs 9211–9213, with ports 9441–9443, and deletes earlier tasks named 'relay test'. It then fills in a TaskF for a SetRelay "disconnected" task and clicks OK. That covers a first run but not what happens when a user presses confirm again on a task that ended with errors.

I want a second test with the same fixture. Copying the setup would double a long block of SQL. The cleanup is keyed on the task name, so I'm splitting the code into two helpers. The first builds the environment and takes the task name, so each test deletes only its own earlier tasks and the two tests don't tear out each other's rows. The second creates a task from a name and an EIC list and returns the form. The existing test then shrinks to two calls and keeps its assertions unchanged. A class-level fixture would be the other option. I'd rather keep the explicit per-test reset the file already uses, because each test mutates ports and task rows.

The new test uses EIC9201 and EIC9204. 9201 sits on DCU 9211, which holds LN9201 and will succeed. 9204 sits on DCU 9213, whose port 9443 has no device behind it, so the first run must end in DoneWithError. I record t_massdcu.idondcu for 9211 at that point.

Next I repoint port 9213 to 9442. That DCU answers but holds only LN9299. After RefreshTasks the confirm button's Tag must be 1, meaning it offers "check again". After the second run, 9211's idondcu must be unchanged, which proves it wasn't resent. The task and 9213's t_massdcu row must both be Done, and meter 9204 must carry "Meter is not found on DCU". That last point pins down that a DCU finishing its job counts as done even when a meter isn't on it.

The awkward part is UI timing. Confirming opens a message box, and PerformClick blocks inside its modal loop. I start a WinForms timer before the click. Its ticks run inside that modal loop, find the open form whose type name is MessageBoxForm, and press its AcceptButton. I'm matching by type name because I only know the dialog by that name, not by a public type. After the click I pump DoEvents until dtdone is set, with a 30-second cap so a hang fails instead of blocking forever. Then I pump for two more seconds so trailing state writes and the grid refresh settle before I read the database. The same confirm-and-wait routine serves both rounds.

Edge cases to keep in mind: both tests share the devices file and the environment variable, which the setup helper writes identically each time, so order doesn't matter. The port change must happen before RefreshTasks, otherwise the Tag check reflects stale state. The timer has to be stopped after each click so it doesn't fire during later assertions. No production code changes here; the test exercises behavior that should already exist.